The UI layout code uses button-type identifiers such as BTN_SELL_INV, BTN_PARTY_SWAP and BTN_OUT_MARKETPLACE as pixel sizes, offsets and plain values. The screens look right only because those identifiers happen to hold the right numbers. If anyone renumbers or adds button types, the inventory grid, shop row, party and battle lists, casino, settings and other windows shift or break, with no obvious link to the cause. Every such use should state its own number, so that button IDs can change freely and every screen keeps exactly the layout it has today.

In this file the sell-inventory grid sets each cell's rect.Width and rect.Height to BTN_SELL_INV. It advances b by BTN_SELL_INV per cell and moves c down by the same amount when the row wraps after 12 cells. The shop window's first button starts at g = BTN_SELL_INV. Several locked spacer buttons take their height from BTN_SELL_INV or BTN_PARTY_SWAP. The "Virulen" battle button gets BTN_OUT_MARKETPLACE as its value. None of these uses has anything to do with the button type the name refers to. The numbers just line up with the layout, and one comment in the settings code says so: it "reuses constant values as pixel layout sizes".

The cause is coupling. A button-type constant's only job is to identify a button in dispatch code like the btn_type checks. Once it also sets a cell size, moving it silently resizes the inventory grid. The coupling is not local either. The same pattern is in the casino code (slot speeds, chip scatter, spin_slow), the item-info and buy/sell windows (the x += BTN_SAVE_STATE steps, the description offsets), the main menu placement and block_size. It has to be fixed everywhere together, or a renumbering will still break some screen.

I will write the literal numbers directly: 48 where BTN_SELL_INV stood in this file, 56 for BTN_PARTY_SWAP and 134 for BTN_OUT_MARKETPLACE. Elsewhere it is 80, 40, 96, 120, 72, 42, 136, 116, 101 and 125 for the other constants. Each literal has to be the value the constant holds today, so I will check every one against its definition rather than assume it. I considered adding named layout constants such as a cell size. But many of these numbers come up only once, and the constant names are what caused the confusion in the first place. Literals with short comments where the meaning is not obvious keep the meaning local. The settings comment should also be rewritten to describe the pixel values instead of the reuse.

Some cases need care. The 134 is not a pixel value: it is passed as btn_val for the battle button, and the same value appears in two branches, so both must match. In the other file the argument passed to start_test was a constant; it needs the same check to confirm 101 is that constant's current value. The inventory grid's wrap comment (12 per row, 88 slots, seven full rows plus four) depends on the 48-pixel step and reset to b = 4. Those stay consistent as long as the step and row advance are equal. Further files also change, and any leftover BTN_* used in arithmetic or as a rect dimension should be searched for, not assumed gone.

A good test renders the affected windows and records every button's rect and val before and after, expecting them to be identical. That pins the literals to the old values. A stronger check temporarily renumbers the BTN_* constants and confirms the recorded layouts still do not move. The casino random ranges cannot be compared directly, so the bounds passed to random.Next are worth checking by hand.